Every caller of the shared signature-power helpers `Ready` and `Run` has to pass a `coef` value, even when it has no scaling factor of its own. Those callers should be able to leave the coefficient out and get a neutral default. That keeps simple signature powers short and uniform.

Both `Ready(player, live, art, coef)` and `Run(player, live, art, coef)` pass `coef` straight into `Off.Patch(live, art, ShapeOf(art), coef)`. Nothing else about the coefficient happens in these helpers. A signature power that has no tuning of its own still has to invent a value. With a signature interface whose `Ready` and `Run` take only the player and the live state, those implementations will probably just forward to these helpers. A default of `0f` on the parameter lets them drop the argument, while callers that need tuning keep passing it explicitly.

I'm choosing an optional parameter over separate overloads. Overloads would double the entry points and repeat the patch-and-null-check path. I need to check how `Off.Patch` treats `0f` and make sure it means "no adjustment" rather than a real zero scale. A test should confirm that omitting the coefficient gives the same patched shape as passing `0f` explicitly, and that both paths still return the missing-art result when the patch is null.